Several values in the add-in are typed out as literals in more than one place: the trial output limit (the number 5) in the gate messages, and the project file extension in the open/save dialog filter, default extension and suggested file name. If any of these values changes, the UI text and dialogs can drift out of step with the real behaviour. Each value should come from one authoritative source.

In this form the trial status text and the "outputs left" suffix both pass a literal 5 to Loc.F as the maximum. That number presumably matches the limit Trial itself enforces, but nothing ties the two together. The project filter string, SaveFileDialog.DefaultExt and the default FileName each repeat ".nexproj" by hand, so the extension the dialog offers could differ from the one NestProject actually reads and writes. I plan to read the limit from Trial.MaxOutputs and the extension from NestProject.Extension, so the owning types define the value and the UI only quotes it. The same cleanup runs through the rest of the add-in: the About box and the update checker's User-Agent take their name from Product, and the DXF layer defaults use DxfWriter's layer constants. For the file name I concatenate OutputNames.Temiz(_job.Name) with the extension rather than using an interpolated string. The constant has to include the leading dot, because the filter builds "*" + Extension and the default file name appends it directly.

Other places may still use the literal extension or the number 5, such as load paths and localisation strings. I need to search for those. A test should check that the rendered trial messages contain Trial.MaxOutputs, and that the dialog's default file name ends in NestProject.Extension.